Drawing through Graphics goes wrong when rendering to the RAM framebuffer (DRAW_TO_RAM). Lines come out at the wrong slope, are skewed sideways, or are clipped oddly. A zero-length line can crash. Filled triangles never appear in the buffer. The last colour and the clip rectangle are recorded in only one of the two modes, so code that reads them back later sees stale values. Separately, drawSubstring ignores its offset and length and draws the whole string. All of these should behave correctly and the same in both drawing modes.

Several separate faults sit in the same class. I'll take them in order. In setColor, lred, lgreen and lblue are only written inside the try block that sets the GDI brush and pen. The DRAW_TO_RAM branch comes before that, so in RAM mode the "last colour" is never recorded. setClip has the mirror problem: clipx, clipy, clipsx and clipsy are stored only inside the DRAW_TO_RAM branch. Whatever reads them in GDI mode probably gets stale values. The fix in both places is to do the bookkeeping at the top, unconditionally, before the mode split. That keeps the state consistent however the graphics are configured.

drawLine in RAM mode is where most of the visible damage comes from. The position accumulators fy and fx use 12 bits of fraction: the coordinate is shifted left by 12, plus 2048 for rounding. The step is computed with a shift of 16, so every increment is sixteen times too big and the line runs off at the wrong slope. The step should be shifted by 12 to match. The clip tests also compare fy and fx directly against ymin/ymax and xmin/xmax, which are plain pixel coordinates, so the test is effectively meaningless. Those need fy >> 12 and fx >> 12. In the unsafe pointer path, ptr moves by one when stepping one pixel in x. A pixel is a ushort written through a ushort cast, so the step has to be two. In the gfxRAMArray path the index is into an array of pixels, so its increments stay as they are.

There is also a degenerate case. When both endpoints coincide, the existing vertical and horizontal shortcuts each call fillRect for a 1×1 area. Execution then falls into the general code, where neither delta is larger, so it takes the y-major branch and divides by y1 - y2, which is zero. I'll return right after the shortcuts when x1 == x2 and y1 == y2, since the pixel has already been drawn. I'm deliberately not restructuring the other shortcut cases here; that would be a separate change.

fillTriangle builds Point arrays for GDI and has no RAM path, so nothing lands in the framebuffer. Reimplementing a full edge-walking rasteriser is more than this needs. A simple scanline pass is enough: for each row between the minimum and maximum vertex y, intersect the row with each of the three edges, keep the leftmost and rightmost x, and fillRect a one-pixel-high span. Reusing fillRect means clipping and colour handling come from code that already works in RAM mode. Horizontal edges need care, because interpolation would divide by zero, so for those I take the min and max of the two x values directly. Integer division truncates toward zero, which may shift the boundary by a pixel on some edges. That is acceptable for this renderer.

drawSubstring simply forwards to drawString with the whole string. It should pass str.Substring(offset, len). Callers must supply a valid range, or Substring will throw. The font code elsewhere is being corrected alongside this (colour table, clip save/restore), and it relies on these primitives behaving.

Tests should pin down the following. Draw a shallow and a steep line into a small RAM buffer and check that the exact pixels are set. Check that a line partly outside the clip only writes inside it. Check that a single-point line sets one pixel and does not throw. Check that a triangle, including one with a horizontal edge, fills the expected rows. Check that lred/lgreen/lblue and the clip fields reflect the last call in both modes. Check that drawSubstring renders only the requested slice.